A device that has played before ignores a better cloud save. Only a fresh install, one still flagged as first time, ever adopts the cloud best score and energy points. So someone switching back to an older device sees a stale best score, even though they reached a higher one elsewhere. Any device should take the cloud save whenever its score beats the local one.

In GooglePlayScript, the code that compares the cloud save with local data is gated on PlayerPrefs "IsFirstTime" being 1. Inside that branch it only adopts the cloud data when the cloud score (splitArray[1]) exceeds the local currentBestScore. A device that has already played has IsFirstTime set to 0, so it never gets into that branch. Its stale local best stays. I widen the outer condition to also pass when the cloud score beats the local one, and I update the log message to match. I keep the inner comparison as it is, so a first-time device with an equal or lower cloud score still doesn't overwrite local data. Dropping the IsFirstTime check entirely is tempting, but I leave it because other first-time handling in that branch probably still depends on it.

For the test, I rename the existing scenario so it isn't about a new device only. I save the first device's prefs.json before deleting it. Then, after the second device uploads 9, I restore the old prefs and play again. The test should pin down that the old device shows "Best Score: 9" and that the cloud still ends in "|9", not dropping back to 4.